The back button on the hall's top bar does nothing in the precious extract screen, or in the other hall sub-screens such as pets, mailbox and the active box. Pressing back should return to the previous screen, here the precious column view. Otherwise players are stuck or must find another way out.

In this extract state, OnStateEnter builds the PreciousExtractPanel and hooks up the precious-selected delegate. HandleBackBtnClick already exists but has an empty body. Nothing binds it to the top bar, and OnStateLeave is empty too. So pressing the top bar's back button never reaches this state. My fix is to register HandleBackBtnClick through FunButtons.TopBarFace.Instance.SetOnTopBackBtnClick on enter, clear it with null on leave, and have the handler call PreciousStateMachine.ChangeState(PreciousColumnState.StateName). Back from extract then goes to the column view, not all the way to the hall main view.

Clearing on leave matters. Without it, a stale delegate from a left state would keep firing. The next state's enter would overwrite it anyway, but not if that state never registers one, such as the main view. I need the same pattern in the sibling states. The column, mailbox and active box states go back to HallMainViewState. The pet book and pet extract states go back to PetListState. The pet list goes to the main view. The top-level wrappers only clear on leave. Tests should click the real TopBar/BackButton, check the resulting visible UI, and assert that TopBackBtnClickDeleg is null once on the main view.